Adding a film refuses any title of ten characters or fewer, so real short titles such as "Up" cannot be added. Only an empty title should be refused, and the year must still fall strictly between 1000 and 3000. Separately, a login that gets no answer from the server should still finish and show that empty answer, instead of never completing.

Today `AddFilmView.Submit` accepts a film only when `InfFilmName.text.Length > 10` and the year is strictly between 1000 and 3000. The existing test encodes that rule: "Ten chars!" is refused and "Eleven char" is accepted. I am loosening the name check to `Length > 0` and leaving the year bounds as they are. The test needs a new name and new cases. It should submit straight after opening the add view, when the fields are presumably still empty, and expect nothing to be added. It should also check that 1000 and 3000 are refused, which pins both bounds as exclusive, and that "Up" with 1001 is accepted. Only "Up|" should then come back from the name query.

For login, the request coroutine reads `postRequest.responseHeaders["SET-COOKIE"]` whenever `getSesssionCookie` is set. When the server does not answer, that header is probably missing, so the lookup throws and the coroutine never reaches the code that reports the answer. I will check `ContainsKey` first instead of wrapping the lookup in a try/catch. That way the no-header case simply skips the session update and carries on with the empty `answer`. To pin this down, the end-to-end test will stop the server, trigger `TestCanvas Login`, and assert that `lbl_loginresult` is empty. I still need to confirm that the `Do` helper waits for the coroutine to finish, so the assertion does not run too early.